In the ranking list screen, switching to the contest ranking after viewing the fight-value ranking leaves the fight-value panel visible underneath the contest panel. Switching tabs should show only the selected ranking's panel, so the two don't overlap.

SwitchCurRanking switches on ranking_Type, and each case activates its own panel and, except for Ranking_Contest, deactivates the others. The Ranking_Contest case turns off ranking_Info, trialTower_Info and worldBoss_Info and turns on contest_Info. It never touches fightValue_Info, so whatever state that panel had from an earlier selection carries over. The comment above the switch even describes this carry-over. I'll deactivate fightValue_Info in that case, matching how the other cases handle the panels that aren't theirs, and shorten the comment to the rule every case should follow.

A helper that hides all panels and then shows one would be tidier. This is a one-panel omission, though, so I'll keep the existing explicit style. The other cases should still be checked to confirm each one sets all five panels. A test should go to fight value, then contest, and assert that only contest_Info is active.